Test isolation breaks under Mono. The test base constructor deletes the AdminiMe registry tree before each test, but Mono caches open registry keys, so the deleted keys linger and later tests misbehave. Each test still needs a clean registry state, and it has to work on Mono.

Today the RegistryTest constructor calls Registry.LocalMachine.DeleteSubKeyTree on SOFTWARE\TelraRen\AdminiMe, ignoring a missing key. Under Mono, keys that were opened earlier stay cached. Deleting the tree underneath them probably leaves those cached handles stale, so writes or reads through them no longer line up with what a fresh open sees. The service tests write Stats counters and Safety\CPU01-style actions, so stale keys could leak state between tests or lose it.

Instead of removing keys, I keep them and empty them. I open or create the root with CreateSubKey and clear it recursively: delete every value, then open each subkey writable and recurse. The key structure survives, which Mono's cache tolerates, and every value goes, which is what the tests actually depend on. Empty subkeys stay, so any test that checks whether a key exists rather than reading a value would see a difference and still needs a look. Each opened key is disposed. A test should confirm that counters such as Stats\Starts start from zero in each test.